Several places compare board cell and tile states against a bare 0, which assumes that the empty or undecided state is numerically zero. These checks should compare against the named empty state. That makes the intent readable and keeps them correct if the enum's values are ever reordered or renumbered.

In Board, the move-validity check and IsTileFull compare the result of GetBit against the literal 0. Those checks decide whether a cell is empty and whether the game-over slot at (9, 9) is unset. GetBit evidently returns a Player value, so 0 only means "empty" by accident of how Player is numbered. I want these comparisons to name Player.NONE directly.

The same pattern shows up elsewhere against GameState, for example wonTile, pieces, wonGame and claims compared with 0 or tested with > 0. I'll switch those to GameState.None so the whole codebase reads consistently. The ordered comparisons such as > None and <= None still rely on None being the lowest value. That is a deeper assumption, and this change leaves it in place. IsTileFull also still checks WhoWonTile(tile) == 0, which I should probably look at separately. A test should confirm that the move-validity check and IsTileFull behave exactly as before on empty and filled cells.